The public method that restarts the server and web server in the service manager window is misspelled as "Restert". That misspelling makes the code harder to read and search, and anyone calling the method has to use the wrong spelling. It should be correctly named Restart.

The method shows the loading grid, sets the taskbar overlay, and then starts the restart sequence. Its doc comment already speaks of Restart_Exited and of the web server reset finishing, so the name "Restert" is just a typo. It is called from two click handlers, and both follow the same pattern: start the dispatcher timer, write event 4 "Service Restart.", disable the buttons, then call it. I'm renaming the method and updating both call sites. The behaviour stays exactly as it is.

Keeping an old-spelled alias would only keep the typo around. The method is public, so I still need to search the rest of the project, including XAML and any other classes, for "Restert" before I change it. I also need to check that no existing member named Restart is already declared in this class, to avoid a clash or an accidental overload. No behavioural test is needed beyond a build and a manual press of each restart button.